Configuration lookups across the Windows Mobile UI and data layers pass bare numbers such as 40, 60, 69, 70 and 134 to ParameterSet.get and getInt. A reader cannot tell which setting is meant without a separate reference, and a mistyped number goes unnoticed. Every call site should name the setting it reads, while the values read and the behaviour stay exactly the same.

In this proof-of-delivery screen, ParameterSet is read by number. Parameter 40 decides whether PodDate and PodTime stay enabled. 134 equal to 2 hides and disables btnPhoto. 60 equal to 4 removes the signature tab and returns early. 69 and 70 feed the header and footer text through EcUtil.MobileDecode, falling back to "Received by:" and an empty string. The comments have to explain what each number means, and that is a sign the numbers say nothing on their own. The same numbers come up in other files; 69 and 70 are also read in the signature capture screen. So I'll give each parameter one named index on ParameterSet, such as EditPodDateTime, RequirePodPhoto, RequireSign, SigCaptureHeader and SigCaptureFooter, and use those names at every call site, not local constants per file. That keeps one definition per setting across the signature screen, the stop logic and the scan logic.

The rule is strict: each name must map to the exact integer it replaces. All comparisons (== 0, == 2, == 4, > 0), the defaults and the decode calls stay as they are. A wrong mapping would quietly change behaviour, for example showing the camera button when it should be hidden. Comments that still cite raw numbers like "Parameter 93" can stay, as they tie the name back to the setting. A useful test checks that each named index equals its old number, so that any drift is caught.